When a user turns off the global push notification switch, the app only unregisters locally and sends nothing to the notification hub. The hub keeps the device's installation, so pushes may still be targeted at it. Turning the switch off should remove the installation from the hub, and the UI test should check this.

Right now the test taps into PUSH ÜZENETEK, switches item 5 (Kvízest) off, then the global switch 1 off. The comment there says the global switch unsubscribes and nothing is sent. The test waits for a PUT carrying the tags version:1.0.0, app:tv2live and app:show1. It also asserts that no PUT goes out without app:tv2live. On Android, the unregister path in the push notification class only logs "UnRegistering...". It never contacts the hub, so the installation stays there. I'll make the unregister path call DeleteInstallationAsync before logging, so the hub forgets the installation.

In the test, I'll update the comment on the global switch, since it now deletes the installation. I'll wait for a DELETE whose path equals the earlier PUT's path, because that is the same installation resource. I'll assert that its Authorization starts with "SharedAccessSignature sr=", so the request is signed like the PUT. The existing SAS regex and HMAC check can stay on the PUT. I should also confirm that the unawaited async call doesn't swallow failures in a way that hides errors.